The BelteTix control code is full of one-use temporaries. A value gets copied into a local, or a string literal gets its own variable, only to be passed along or compared on the next line. This padding makes simple logic harder to read. It should be folded away without changing behaviour.

In the font selector's GetLogic, m_pFontSelectorLogicForwarder is copied into a local pTemp, and pTemp is then assigned to pLogic. Later in the same file, SelectedValuePath and the literal "ID" each get a named local just so CompareTo can be called on them. The other control files have the same pattern. There are throwaway strings handed to ErrorMessage, ID is copied to an int before ToString, and the same goes for String.Empty, Text and GetTemplateChild results. There are also explicit System.ValueType casts that boxing already performs. I'll inline each one directly into its use site.

The behaviour has to stay the same. The culture-sensitive comparison against "ID" and the assignment of the forwarder through the interface are unchanged. Evaluation order is also unchanged, because each temporary had exactly one use. I keep the GC.KeepAlive calls exactly where they are. One thing to watch in the font selector is that SelectedValuePath could be null. That would throw on CompareTo both before and after, so nothing changes there. Existing tests on selection by ID and on error-message text should pass as they do now.